Tracks read from an iTunes Library.itlp database (Library.itdb) come out incomplete on real devices. The reader expects each item row to carry its genre name, file location and file size. In databases that iTunes writes, the item row holds only a genre id that points into a genre table, and the file location and size live in the separate Locations.itdb. As a result, tracks lose their genre, their path on the device and their size, and cannot be found or copied. The reader should follow the real layout so each track gets its genre, full device path and size.

The itlp reader builds each PodMusicTrack from one pass over the item table of Library.itdb. It opens the table through loadSQLiteReader and reads genre, location and file_size as plain columns on item. The test fixtures were written to match that: they create an item table with genre, location and file_size text and integer columns. So the tests pass while describing a schema that iTunes does not produce. In the real Library.itdb, item has a genre_id that refers to genre_map. The file's path and size sit in Locations.itdb, where a location row is keyed by item_pid and holds a path relative to a base_location entry.

To fix this I keep a single reader and one connection. I attach Locations.itdb to the Library.itdb connection and select item.* left-joined to genre_map on genre_id, to locations.location on item_pid, and to locations.base_location on base_location_id. The full location is the base path and the relative location joined with a slash. The other option, a second reader over Locations.itdb matched to tracks by pid in memory, would mean extra bookkeeping and a second connection to clean up. The join keeps the row loop in getItems almost as it is, because genre, location and file_size still arrive under the same column names. Left joins matter here. An item with genre_id 0 has no genre_map row, and an item might have no location row, but the track should still appear with an empty genre rather than be dropped. Passing the attach path as a parameter also avoids quoting trouble, since the path contains spaces.

The caller has to fetch Locations.itdb too. On an iPhone that means a second loadTempFileFromDevice call for the same itlp folder. On a disk-mode iPod it means a second path next to Library.itdb. getItems then takes both paths. getPlaylists stays on Library.itdb alone.

The test fixtures need to describe the real tables, and I want one definition that this test and the shared device fixture both use. I add constants for the itlp folder and for the table sets of each database. The Library.itdb set carries item with media_kind, is_song and the other kind flags, total_time_ms as REAL, genre_id, and genre_map seeded with Rock (1) and Jazz (2), plus container and item_to_container. The master playlist still has to resolve to 501, so the primary-container info probably moves into that shared set as well, and I will check it does. The Locations set needs location and base_location, and base_location probably seeds a music root and a podcast root.

In this test, song 1001 has genre_id 1 and base location 1 with "F00/AAAA.mp3" and size 12345. It should come out as Rock, at iTunes_Control/Music/F00/AAAA.mp3, with byteSize 12345. Podcast 1002 has genre_id 0 and base location 4 with "BBBB.mp3". It should come out with an empty genre, the podcast-root path and size 23456, and it should still be classed as a podcast from is_podcast. The assertion therefore adds byteSize to the joined string. The playlist and device-name assertions do not change.

The device fixture for the itlp kind must fill Locations.itdb in step with the items and give alternate tracks Rock and Jazz through genre_id. The end-to-end device test then checks byteSize next to genre, which catches a size that silently comes back as zero.